In the MathML script elements (sub/sup, sub, sup, under, over, under/over, root-like), the public methods have opaque names like hv, Pw, Xw, Bx, Qx and Uy. Callers can't tell what they do. The methods should get descriptive names that say what each one does, with behavior kept exactly as it is.

In this sub/sup element, hv reads the base, subscript and superscript from us() at indexes 0, 1 and 2. It then calls Pw(1) on the subscript, and on the superscript only when Xw() is false, before calling base.hv. Bx, Qx and Uy just return the three children. From how they are used, hv applies context, Pw shifts the script level and Xw answers whether the element is an accent. I will rename them ApplyContext, SetScriptLevelShift, IsAccent, GetBase, GetSubscript and GetSuperscript.

Because hv, Xw and the accessors are overrides or virtuals shared across the hierarchy, the renames must happen together. That covers MathMLElement, SuperscriptElement, the subscript element, UnderElement, OverElement, UnderOverElement and the two-child element that uses Pw(2). Under and over elements get GetUnderscript and GetOverscript rather than Sub/Sup names. Every external caller still needs checking. Existing tests should pass unchanged: the script-level shifts and the accent-controlled skip on the superscript must stay the same.